In the method that turns pixel wavelengths into Raman shift wavenumbers, the local holding the wavelengths is called `waves2`. The name says nothing about what the array holds, which makes the conversion harder to read and review. It should be named for its contents, with no change in behaviour.

The method gets its array from `getWavelengths()` and returns null if that is null. It falls back to `EXCITED_WAVELENGTH` when `excitedWaveLength` is 0. It then computes each wavenumber as 10000000.0 divided by the excitation wavelength, minus 10000000 divided by the pixel wavelength, rounded to two decimals, stores the result in `waveNumber` and returns it. The local `waves2` reads like a second copy of the `waves` returned earlier, not the wavelength input. I'm renaming it to `wavelengths` so it pairs clearly with `wavenumbers`.

This is a rename only. The null check, the excitation fallback, the formula, the rounding and the assignment to `waveNumber` all stay as they are. I'm keeping the change to local names and not restructuring the logic. A related method elsewhere gets the same kind of cleanup, renaming `_WaveLength` to `wavenumbers`. Existing tests of the converted values should pass unchanged, and that is what a test should confirm.